In the crazy golf hole script, the field that throttles the ball-in-hole sound is called `timeSinceHoleSound`, but it stores the time the sound last played, not a duration. The trigger handler's first parameter is also an unhelpful `arg0`. Both names should say what they hold, so the spam guard reads correctly and later edits don't misuse it.

Right now `OnHoleTriggerEnter` drops any trigger entry, from any collider, that happens less than 0.5 seconds after the stored time. It does this by comparing `Time.time - timeSinceHoleSound` against 0.5f. The field is only written when a `GolfBall` is found on the collider or its parent, and what gets written is `Time.time`. So it is a timestamp. The name suggests an elapsed interval, and someone could easily add to it each frame or compare it the wrong way round. I'll rename it to `lastHoleSoundTime` and rename `arg0` to `triggerEvent`. Behaviour stays exactly the same: the same 0.5f threshold, the same strict less-than, and the same early return for non-ball colliders. The existing comment already describes that behaviour, so it stays.

I'm doing the same kind of cleanup elsewhere. In `CrazyGolfForceAdjustment`, `timeTillForceUpdate` becomes `pointStartTime`. In `CrabIslandCrab`, `syncedTime` becomes `startTime` and `instance` becomes `weatherSystem`. The field is private, so I still need to search the project for other references, including any serialized data that might key on the old name. A test can only confirm that nothing changed: two ball entries 0.5 seconds or more apart each play the sound, and entries closer together are suppressed.